The settings screen sometimes shows a volume one percent lower than the stored value. For example, an effects volume saved as 0.53 opens as 52%. Cancelling with back then restores that wrong lower value. The screen should show exactly the percentage that was stored, and a cancelled edit should leave the saved volume unchanged. Volume settings should not drift down each time the screen is opened.

When the screen opens, it takes a snapshot of the effects, music and ambient volumes in the original_* fields, which back() restores. It also feeds the same values into changeEffectsVol, changeMusicVol and changeAmbientVol to fill the labels. Both paths compute the percentage with an int cast of volume times 100. The comment even says the cast truncates. The problem is that 0.53f times 100 in float is 52.99999, so the cast gives 52. After an apply of 53%, reopening the screen shows 52%. Cancelling then writes 0.52 back, and every open-and-cancel can lose a point.

The fix is to use Mathf.RoundToInt for all six conversions. Every stored value comes from a whole percent over 100, so the float error is tiny and rounding always lands on the intended integer. I'm not using a small epsilon with floor, because that is harder to read and gains nothing. The snapshot and the initial change calls must use the same conversion, or the label and the restored value could disagree. I'll update the comment to explain why rounding is used. A test should set effects to 0.52, tap plus, apply, and expect 0.53 stored and "53%" on reopen. It should also change the music volume, back out, and expect the original 0.8 to be restored in prefs and in the music source.